The buttons in the new-message dialog (confirm, yes, no, cancel) do nothing when clicked. The dialog's view is created by its view model rather than bound by Caliburn, so nothing wires these buttons to the view model's actions. Each button should trigger its matching action again, so users can answer and close the dialog.

The message view's code-behind only hooks `Activated` so the window re-centres whenever it regains focus. The dialog buttons probably relied on Caliburn's convention or action binding to reach `ConfirmAsync`, `YesAsync`, `NoAsync` and `CancelAsync` on `NewMessageViewModel`. Because the view model creates this view itself, Caliburn never binds the two, so those calls never happen. The same problem appears in other places, such as the app cards in a list and the password and checkbox handlers on the login view, and those get the same treatment.

I am adding plain click handlers that cast `DataContext` to `NewMessageViewModel` and call the matching method. The null-conditional keeps a click harmless if the data context is missing or of another type. I am not re-attaching Caliburn binding, because the view is deliberately built outside Caliburn. The XAML still needs each button's `Click` pointed at these handlers, and any leftover Caliburn attributes on the buttons should come off so no action runs twice. A test should click each button and check that the right view-model method runs exactly once.